Moving punches from DeviceLogs into the month-wise tables loses or corrupts data. AttDirection and AlternateAttDirection come out swapped. Punch dates are written in whatever form the row's default text takes. A punch with no Duration, VerificationMode or IsApproved breaks the insert outright. Each punch should reach its month's table with every field intact. Missing values should stay empty, duplicates already in the month table should not be added again, and DeviceLogs should end up empty, so that reports read correct attendance.

The per-row insert in the transfer builds a value list with no column list. It writes DownloadDate, DeviceId, UserId, LogDate, Direction, then AlternateAttDirection before AttDirection. Everything therefore depends on the month table's column order. The tables probably declare AttDirection first, which would swap the two directions. The dates are concatenated as row["DownloadDate"] and row["LogDate"], so their text follows the current culture rather than a fixed format. Duration, VerificationMode and IsApproved are dropped in bare. A null turns into an empty slot, like ",,", and the statement fails.

I'll name the columns in the same order as the values rather than reorder the values to match the table. That way the statement no longer depends on how any month table was created. Both dates get formatted explicitly as yyyy-MM-dd HH:mm:ss. For Duration, VerificationMode and IsApproved I'll add a small NullIfEmpty helper that gives the literal null for an empty value and otherwise a quoted, escaped string. Rewriting the whole thing as parameterised commands would be cleaner, but it is a bigger change than this bug needs. The rest of the loop, the delete that follows it, and the month-table creation stay as they are.

The test should pin each field through the round trip. It needs distinct AttDirection and AlternateAttDirection values, a Remarks value containing a quote, and non-empty numeric fields. A second punch with null optional fields must arrive as nulls. A third row repeats that punch's user and LogDate with a later DownloadDate, and only the first copy should survive. The test also checks that DeviceLogs is emptied. Punches in March and May with nothing in April let it confirm that no table is made for an empty month.